The colour-balancing inspector shows the wrong things in a few places. When a new image is selected, the ND slot keeps showing the previous image's picture even though its info text is cleared. The computed image height and width come out swapped, so the strip is laid out with the wrong dimensions. Several left/right neighbour tiles (Other/This, Left/Right, slots 0 and 1) decide whether to show themselves by checking the wrong slot, so a tile can appear empty or stay hidden when it has content. All three should reflect the actual current data.

The reset block that runs when the selection changes clears ImageL2, ImageInfoL2, ImageInfoND, ImageR2 and ImageInfoR2. ImageND is not among them. The comment above that block says the goal is to show nothing rather than the previous image's strip, so the ND picture lingering is a plain omission. I'll set ImageND to null next to ImageInfoND. Since the other resets are plain assignments, I expect the property setter to raise the change notification that ShowImage-style bindings rely on. That needs a quick check.

In the sizing code, the ND branch computes ImageHeight as Math.Max(ImageND.PixelHeight, width) and ImageWidth as Math.Max(ImageND.PixelWidth, height). The else branch likewise assigns width to ImageHeight and height to ImageWidth. Comparing a pixel height against a width is dimensionally wrong. It only looks fine when images are square, which explains how it slipped through. One alternative is to swap the local variables where they are computed, but those locals are probably used correctly elsewhere in the method. So I'll swap the operands at these four assignments: height pairs with height, width with width. Before settling on that, I need to confirm nothing downstream compensated for the transposition, for example a rotated layout.

The visibility properties follow a copy-paste pattern that went wrong. For each of the four groups, ShowImageInfoX0 tests ImageInfoX1, and ShowImageX1 tests ImageX0. ShowImageX0 and ShowImageInfoX1 are already right. The effect is that slot 0's info shows or hides based on slot 1, and slot 1's image based on slot 0. I'll make each property test its own backing field. These are expression-bodied getters, so any PropertyChanged raised for them when the underlying field changes still needs checking. If the notifications were wired to match the old, wrong dependencies, the bindings may not refresh after the fix. That is worth verifying in the setters.

For tests, I'd cover three things. First, after switching from an image that had an ND picture, ImageND is null and the ND tile is hidden. Second, with a non-square image, for example a tall one, ImageHeight matches its pixel height and ImageWidth its pixel width, both with and without ImageND present, and in the ND case the larger of the two dimensions wins per axis. Third, for each Other/This × Left/Right group, set only slot 0 and then only slot 1, and assert that exactly the matching Show properties turn true.